The tester builds every file and folder path by gluing strings together with a hard-coded backslash. This covers the plugins folder, each plugin path, the per-test working directory under the user's application data, and the source, corrupted, corrected and thumbnail files. On a platform whose separator is not a backslash, plugins are not found or loaded and test output lands in the wrong place. The plugin choice lists can also show full paths instead of bare names. Paths should be built in a platform-correct way, and the lists should always show just the plugin name.

Right now `dossier_plugins` is `Application.StartupPath + "\\plugins"`. The two choice lists are filled from `Directory.GetFiles` by stripping `dossier_plugins + "\\"` out of each returned path and then removing the `_drarinix.dll` or `_ge.dll` suffix. The selection handlers rebuild the plugin path the other way: folder, then `"\\"`, then the selected name, then the suffix. The test setup does the same with the working directory. It appends `"\\DRARINIX Team\\DRARINIX Testeur\\Test "` plus the config and test numbers to the ApplicationData folder. The source file, `source.bmp`, the corrupted and corrected outputs, and the two thumbnails are all formed as working directory plus `"\\"` plus a file name.

The cause is the literal backslash. Where the directory separator is `/`, a backslash is an ordinary file-name character. So the plugins folder becomes one oddly named entry, and the working directory becomes a single folder with backslashes in its name. The display-name logic has a second weakness even on Windows. It only works if the string `GetFiles` returns begins with exactly `dossier_plugins + "\\"`. If the separator or spelling differs in any way, the replace does nothing and the user sees a full path in the combo box. The load handler then prepends the folder a second time and gets a path that does not exist.

I'll use `System.IO.Path.Combine` for every join and `Path.GetFileName` to get the display name. I could keep the concatenation and swap in `Path.DirectorySeparatorChar`, but that still leaves the prefix-stripping fragile. Everything else in the file already uses fully qualified `System.IO` calls such as `FileInfo` and `Directory`, so `Path.Combine` fits the existing style. `GetFileName` doesn't depend on how the folder string is spelled at all. The suffix is then stripped exactly as before. That matters because the load handlers rebuild the path from the display name plus the same suffix, and both sides have to stay in step.

A few edge cases need a check. The working-directory join passes four segments to `Path.Combine`. The overload that takes more than two arguments needs .NET 4 or later, so I still need to look at the project's target framework. If it is older, I'll nest two-argument calls instead. `Path.Combine` returns the second argument unchanged if that argument is rooted. None of the joined parts are rooted: the file names are literals, the selected combo item, or `FileInfo.Name`, which is a bare name. The folder names "DRARINIX Team", "DRARINIX Testeur" and the "Test " plus numbers segment stay the same, so existing output locations on Windows don't move. The `Replace` calls for the suffixes also stay as they are.

Nothing outside these spots needs to change for this. The hashtable keys (`Working_directory`, `Source_adresse_fichier`, `Erreur_adresse_fichier`, `Correction_adresse_fichier`) and the file names themselves are unchanged, so anything reading them later still works. It is still worth searching the rest of the project for other `"\\"` joins, probably in the plugin loader or the report code, since those would break in the same way.

A test should populate a temporary plugins folder with files like `x_drarinix.dll` and `y_ge.dll`, then check that the lists contain exactly "x" and "y". It should also check that the path rebuilt from a selected item points to an existing file. For a test run, it should assert that the working directory, `source.bmp`, the corrupted and corrected outputs and the thumbnails are all created inside that directory under their expected names, with no backslash in any folder name on a non-Windows runner.